The step definitions are written with accessor-method calls such as StateVariableName(), NewValue(), Assignments(), DecideTypeProperty(), ConditionOrProbabilityProperty(), DestinationTypeProperty(), NodeNameProperty() and AutoClearIfVisitDifferentNodeProperty(). Elsewhere in the codebase these step-instance members are becoming properties, so the call syntax will no longer compile and reads out of step with the rest of the code. The free-space steering process built in this file should use the property form throughout. The steps it builds, their expressions and its behaviour must stay exactly as they are.

This section of the file builds the free-space steering process as a chain of fluent Step calls. An AssignStepInstance named "OnEnteredFreeSpaceAssignments" sets FreeSpaceSteeringToken.EnteredFreeSpaceFromNode and a table of further assignments. A DecideStep2 named "IfDestinationNode" follows, then a SetNodeInstance named "NextDestination", then a DecideStep2 named "IfDirectToDestination" that chooses between direct travel and following the network. Each lambda reaches the step's settings through accessor methods, for example assign.NewValue().HXJ, assign.Assignments().A(...) and setNode.AutoClearIfVisitDifferentNodeProperty().HXJ.

The reason for the change lies outside this file. The same members are being turned into properties in the base helpers: AddDecide, AddAssign, AddAssignWithValue, AddDelay, AddDestroy and AddSetNode now write stepObj.NewValue.HXJ and similar. The runtime that executes SetNode reads instance.DestinationTypeProperty, instance.NodeNameProperty and instance.AutoClearIfVisitDifferentNodeProperty without parentheses. Once those members are properties, the method-call form here no longer compiles, so this file has to follow.

The fix is purely mechanical. I drop the call parentheses on each of these accessors and leave every assigned string exactly as it is. That includes the long Math.If expressions, the assignment table rows and their condition column, the DecideType.Conditions value, default(DestinationModes).ToString() and the "True" for auto-clear. I could instead keep thin wrapper methods so that both forms work, but that would leave two ways to reach the same property, and the neighbouring files are moving fully to the property form. So I switch the call sites. I am not editing the expressions either, even the ones a reader might question, because the aim here is syntax only.

Edge cases are few, since nothing here evaluates. One point needs care: the HXJ setter and the A(...) call must still reach the same underlying property object, and not a fresh copy on each read. If the new property returned a new instance on every get, the assignments would be silently lost. I need to check the property implementations on AssignStepInstance, DecideStep2 and SetNodeInstance to confirm they return the stored instance, as the old methods probably did. The comments in the lambdas, such as the one noting that EnteredFreeSpaceFromNode is true only at a distance of 0.0 from the previous node, still describe the expressions accurately and stay as they are.

Other call sites follow the same pattern. The base step helpers, PooledStepRun (where PrimaryTable and PrimaryRunSpace also become properties), and the trace code that reads SuspensionCount and BatchCount are all changing too. I will search the solution for any remaining "Property()" call form, and for calls to NewValue(), StateVariableName() and Assignments(), on these step types, so that none are left behind. The compiler will flag most of them, but not ones reached through reflection or strings, so a text search is worth doing.

For testing, the key check is that the built process is unchanged. A test should construct the free-space steering process and assert that each named step (OnEnteredFreeSpaceAssignments, IfDestinationNode, NextDestination, IfDirectToDestination) carries the same property values as before. That covers the condition string for IfDirectToDestination, the node name FreeSpaceSteeringToken.DestinationNode, the auto-clear value "True", and the rows of the assignment table in order. Comparing a serialized form of the process before and after the change would pin this down well.